The table SQL generation code does not compile. It checks the database type against names like DBAsa and DBSql, while the rest of the project uses other names for the same two platforms. Some routines are also called as if they were methods of a table, which does not currently work. I want the module to build again, with SQL Anywhere and SQL Server each still getting exactly the SQL it gets today. That means the same existence checks, IF forms, locking hints, descriptions and constraint drops, so that schema update scripts keep working on both databases.

The table module branches on the database type in many places. It writes OBJECT_ID with a single name argument for SQL Anywhere and adds the 'U' argument otherwise. For SQL Anywhere it wraps the copy in IF ... THEN ... END IF with an EXEC('...') body, and elsewhere it uses a bare IF. The HOLDLOCK TABLOCKX hint and the ALTER TABLE before the copy apply only to SQL Server. Descriptions go through COMMENT ON for SQL Anywhere. The routine that returns Nothing unless the type is SQL Anywhere uses `<>`. Constraints are dropped only on SQL Server. Every one of these checks names DBAppType.DBAsa or DBAppType.DBSql.

The other extension modules disagree with this one. The column code uses TestApp and GuiApp, and the relation code uses SqlServer. The type itself probably has only two members, Anywhere and MSSql, so the names here and in those modules no longer resolve. I will use Anywhere and MSSql throughout, since they describe the database instead of an application. Adding alias members to the enum would also compile, but it would keep three vocabularies for two platforms and invite the same confusion again. Reverting the enum would break whatever already uses the new names.

The mapping has to be exact. The comments here say plainly which branch is SQL Anywhere (COMMENT ON, END IF, OBJECT_ID without 'U') and which is SQL Server (HOLDLOCK TABLOCKX, extended property descriptions, dropping default constraints). So DBAsa becomes Anywhere and DBSql becomes MSSql, with no branch swapped. I need to take care with the negated check in the description helper: it must stay `<> Anywhere` so that SQL Server still gets Nothing. In the column module, the `NOT` for nullable unique keys, the bare DEFAULT value and the "current timestamp" mapping belong to Anywhere. The named DF_ constraint belongs to MSSql.

The second compile problem is call syntax. The relation code calls relation.FkTable.SqlAlterTable(dbAppType, False), and other callers probably use table.SqlDropTable(...) the same way. SqlDropTable and SqlAlterTable lack the Extension attribute, so those calls fail. They sit in a Module, and their first parameter is the Table, so marking them with System.Runtime.CompilerServices.Extension fixes this without touching any caller. The same applies to the column and foreign key helpers that are called on their first argument. Rewriting every caller to plain function calls would also work, but that touches more code and is inconsistent with the sibling functions that already use extension syntax. Friend visibility is fine for an extension inside the same assembly. I also need to check that no other module defines an extension with the same signature that would become ambiguous.

Beyond these modules, any remaining reference to DBAsa, DBSql, TestApp, GuiApp or SqlServer in the project still needs a search. The same goes for the dependency action renamed from Nocheck to KeepAll. Comments in the column module that still speak of TestApp and GuiApp should probably be reworded later so they match the new names.

A test should check the generated text for each type. For Anywhere, it should show OBJECT_ID ending in "')", the THEN / END IF wrapping and no TABLOCKX. For MSSql, it should show "', 'U')", the "With (HOLDLOCK TABLOCKX)" hint, the leading ALTER TABLE, dropped constraints and no END IF. It should also check that the Anywhere-only description routine returns Nothing for MSSql. Calling SqlAlterTable and SqlDropTable through member syntax should compile and give the same output as the direct call.